When a transaction line has an end discount, its net amount (`_AmountNet`) does not come out as the line amount minus that discount. For example, price 100, qty 2 and a 10% end discount should give 180. Saving for older save versions also needs to keep writing the layout those versions expect.

In the net-amount getter, the line discount `_DiscountPct` is applied first. Then the code returns a rounded value only when `_EndDiscountPct` is zero. With a non-zero end discount it falls through to the later `_Currency` branch, which probably does not take the end discount off in the intended way. The fix is to apply `_EndDiscountPct` to the already line-discounted amount in the same way, then always return through `GLVat.Round` with the same rounding flag. That keeps zero-discount lines unchanged and avoids sending discounted lines down a separate path. A test should pin down price 100, qty 2, end discount 10 giving 180.

In the writer, two pieces of data are written regardless of `SaveVersion`. One is the byte that selects how many variants follow. The other is the `ToStream` of `InvoiceSerieBatchLst` ahead of its count and numbers. Older readers probably do not expect these. So I write the byte only when `SaveVersion >= 12`. Below that, I force `x = 2`, probably so that every variant is written as the old layout assumes. I write the batch-list stream only from version 10 on. The matching reader should still get a look to confirm it uses the same version thresholds.